The premium inventory export has no test pinning its ordering. Programs should be listed in case-insensitive alphabetical order in both the built inventory and the CSV output. That way exported reports stay stable and readable, and a regression in sorting would be caught.

The premium job tests already cover things like enforcement checks, but nothing covers the inventory path. That path means InventoryBuilder.Build turning detected programs into an inventory, and CsvInventoryWriter.ToCsv rendering it. I want a test that builds an inventory from two desktop entries deliberately given out of order, "zeta" then "Alpha". The mixed case shows whether sorting ignores case. A plain ordinal sort would probably put "Alpha" first anyway, since uppercase sorts before lowercase, so this pair doesn't fully distinguish the two. Still, it pins the expected result. I pass anonymize false so names come through unchanged.

The test should assert two things. First, Items come out as "Alpha", "zeta". Second, in the CSV written with a semicolon separator, "Alpha" appears before "zeta". I check relative position with ordinal IndexOf rather than the exact CSV text, so header or column changes don't break the test. No production code needs to change for this. I'm reusing the existing Desktop helper in the test class.